The updater's HTTP download asks the server for the wrong byte range. It requests up to and including `info.size`, which runs one byte past the end of the file. It also asks for a range when a file is empty. When the server answers with an HTTP error, the retry loop keeps retrying anyway. The web client and the FTP response are also left open if an exception is thrown. Downloads should request exactly the file's bytes, stop on server error responses, and always release these resources.

In the download loop, `httpRequest.AddRange(totalBytesRead, info.size)` sets an inclusive HTTP Range, so the upper bound should be the last byte index, `info.size - 1`. For a zero-length file there is no valid range at all, so I skip `AddRange` when `info.size` is not greater than zero and let the plain GET return the empty body. Right now every exception falls into the generic `catch (Exception)` and the loop tries again. A `WebException` that carries a `Response`, however, is a real HTTP reply such as 404 or 416, and repeating the same request will probably not change it. So I add a filtered catch, `when (e.Response != null)`, ahead of the generic one, and break out of the loop there. Network-level failures, which have no response, still reach the retry path. One thing still needs checking: after the break, `isSuccess` stays false, and I have to make sure the caller reports that file as failed rather than waiting on it.

For cleanup, `GetUpdateList` calls `webClient.Dispose()` only on the success path, and the FTP listing closes `webResponse` only after the read completes. Using declarations for both guarantee disposal on early returns and exceptions, and they make the manual `Dispose` and `Close` calls redundant. This needs C# 8, which I should confirm the project targets. A test should check that the Range header for a file of size N ends at N-1, that a zero-size file sends no Range, and that an HTTP 404 ends the loop after a single attempt.